The callout-location code in the fire namespace refers to the station/mode selector and the shared random generator by meaningless hex-string field names. This makes the many weighted case tables hard to read and review, because no one can tell what a branch depends on. These fields should have descriptive names across every file that uses them, and the behaviour should stay exactly the same.

In this file the method first rolls i = Next(62) on the shared random field. It then branches on the other field: value 0 is the building scenario, value 1 is one table picked with Next(1, 3), and every other value is a final table also picked with Next(1, 3). The comments already explain these bounds, but the field names themselves are opaque hex strings, so a reader cannot tell that one field selects the station or area and the other is the random source. The other location pickers branch on the same two fields, each rolling its own bound inside the branch. In one picker the comments call the selector fireArea, and another picker marks 0, 1 and 2 as airport, la puerta and heliport. I am choosing stationIndex and randomSource as names general enough to cover all of these uses.

This is a pure rename. Every reference has to change together: here, in the sibling pickers, and in the navigation method, where other opaque fields also become unitType, calloutAssigned and calloutActive. The field declarations and any remaining users probably sit in files I still need to check, because one missed reference would stop the build. No bound, case label or comparison changes, so the draw probabilities and the fallthrough for unmatched values stay as they are. A test should seed the random source and confirm that each station index still produces the same coordinates and headings as before.